The hex input box gets stuck. Once its text stops being valid hex that fits an int, for example "G1" or nine digits, every key is swallowed, Backspace and Delete included. The user can then never fix the entry. Editing keys should always work, and an empty box should accept typing.

Right now the key handler sets e.Handled whenever int.TryParse with NumberStyles.HexNumber fails on the box's current text. It checks the text as it stands before the key takes effect, not what the key would produce. So once the text goes bad, through paste or a bound value, every key is blocked, including the ones that would repair it. An empty string also fails TryParse, so a cleared box would probably refuse all typing too.

I'll keep the existing check but let two things through first: e.Key equal to Key.Back or Key.Delete, and an empty Text. Validating the resulting text would be more thorough, but that means working out the caret position and the selection. This change is smaller and clears the lock-up. Arrow keys are still blocked while the text is invalid, which is acceptable for now. A test should pin down four things: Backspace is allowed on "G1", Delete is allowed on nine digits, a digit is allowed when the box is empty, and a letter is still swallowed on "G1".